Tests that save settings only pass when that test installed the services first, so a saving test that forgets it fails. Installation should happen once for the whole run, before initialization. A window timeout should also report which messages appeared, to show why it hung.

Right now the one-time startup in this test fixture only calls InternalDataControlSingleton.GetInstance().Initialize() under m_Started. Each saving test calls App.InstallServices on its own, from Path.GetFullPath(App.Base + "..") in one place and Path.Combine(Root, "build") in two others. Saving restarts or syncs the services, so any saving test that skips the call breaks. I'll move the install into the m_Started block, before Initialize, using Path.GetFullPath(Base + ".."), and drop the per-test calls. I should probably check that Base + ".." leads to the same services as the "build" folder under Root.

Separately, when the timeout fires, the TimeoutException only lists the open form types. I'll append the collected Messages, so a hang shows what the dialogs said. Since the program keeps what it loaded, the file-restoring helper should call Initialize again after putting the files back, as a save would. A test should check that a save works without any install call in the test itself.